Tools that post back to the page layout control do nothing. A plain postback with an event argument such as "MapDragImage", "MapPoint" or "DragRectangle" should pan, recentre or select exactly as the client callback path does, but today it is ignored. A first render before any layout image has been drawn can also fail while it sets the initial extent. Reset should give up the server context cleanly, and the server resources held while handling a page click should be released afterwards. Image and page point conversion should also round-trip, so clicks land where the user clicked.

In the postback handler, the code picks the data frame and dispatches to OnMapPoint, OnDragImage, OnMapDragRectangle and the other handlers by comparing eventArgument against mixed-case literals such as "MapDragImage" and "DragRectangle". A plain postback carrying "MapDragImage" with minx, miny and mapIndex never reaches OnMapDragImage, so the argument reaching these comparisons is probably already lower-cased earlier in the method. I still need to confirm that. If it is, none of the mixed-case literals can ever match. That explains why a drag-image pan sent as an ordinary postback is silently dropped while the same centring through the other path works. I will compare against lower-case literals, both in the mapIndex/data-frame condition and in the switch, so the two stay in step. The other route would be to stop normalising the argument. That could break callers that send other casings, so matching the normalised form is the smaller change.

The render path sets this.Extent from this.LayoutImage.Extent whenever Extent is null. If no layout image was drawn, because the service is not set yet or drawing failed, that dereferences null. I will only take the extent from the image when one exists and leave Extent null otherwise. A later render that does have an image then sets it and raises ExtentChanged as before.

Reset currently clears m_Host, m_Service, PageDescription and LayoutImage first and only then calls resetServerContext(null). Setting those properties probably still touches state tied to the old context. Releasing the context first means the rest of the reset runs against no live context. I would rather reorder than add guards to each setter.

At the end of the page-click handling, after OnPageClick fires, m_webPageLayout keeps server-side objects alive until something else disposes them. I will dispose it there, once the click is handled. I need to check that nothing later in the same request expects m_webPageLayout to be usable. If something does, it probably has to be recreated lazily.

The point conversion helpers elsewhere also change alongside this. The page-to-image direction currently reads empty LongArrays, and the image-to-page direction goes through the map conversion. Both now go through the layout's page-point methods. Tests should pin down four things. First, posting __EVENTTARGET PageLayout1 with __EVENTARGUMENT "MapDragImage", mapIndex 0 and the PageMapPan mode recentres the frame on the expected point. Second, image point (100,200) converts to a page point whose X matches ToPagePoint and converts back to exactly (100,200). Third, a first render without a layout image does not throw. Fourth, Reset leaves no live server context.